Every test that drives the started game has to remember to set Lime's main thread to its own thread after getting the host. Some tests do this through a private helper and some inline it, and a forgotten line leaves the game running against the wrong thread. Each test that plays a board move also carries its own copy of the touch sequence for a swipe between two cells. Tests should get a host that is already bound to their thread, and they should share one way of swiping on the board.

Today GameRun.Started just returns the lazily started Host. StartedGameTests and MetaJobsTests each have a private StartedHost that fetches it and then sets Application.MainThread to the current thread. LevelTests and CloudSaveTests set MainThread inline. xUnit may run different test classes on different threads, so the binding has to happen wherever the host is fetched. The lazy start only binds once, so it is not the right place. I'll move the assignment into the Started getter itself: every access sets Lime.Application.MainThread to Thread.CurrentThread before returning started.Value. Then the helpers and inline lines can go, and callers simply use GameRun.Started. The getter now has a side effect. That is acceptable because its doc says the game is driven from the calling thread, and later accesses from the same thread are harmless.

The swipe also belongs in GameRun. LevelTests has a private Swap, and MetaJobsTests inlines the same touch-down, move, up sequence but without a frame after TouchUp. A shared Swipe(PlayBoard, from, to) maps cell centres through board.Frame.LocalToWorldTransform and runs one 1/60 frame after each touch. Because it goes through Started, the thread gets bound there too. Using PlayBoard means GameRun needs Match3.Game. The existing tests should pin this down: the level is still won by one swipe, and TurnsLeft drops by one.